The UI tests for reports and dashboards still contain temporary screenshot calls marked "// FOTO". They save images on every run, and one of them also resizes the main window. The tests should go back to verifying behaviour only, with no image capture left in them.

In this report filter test, `FotoTemp.Tirar` is called twice. The first call comes just before `FiltrarSimpleButton` is clicked, using a name built from the filial and funcionario. The second comes right after the report rows are read and before the assertions. The same "// FOTO" lines sit in the dashboard, events and integration tests. In the evolution test there is also one that sets the main form's `Bounds` to 1900x1060, and in the selection dialog test one that calls `Ui.Processar(1000)` before the shot. They were debugging aids and are flush-left, not indented, which marks them as temporary. They add side effects and delay to each run.

I'll delete every tagged line outright instead of hiding them behind a switch. That drops the window resize and the extra processing delay as well, so I should check that nothing downstream quietly relied on the larger window or the pause. `FotoTemp` itself is probably no longer used once these lines are gone, and that still needs a look. Every assertion stays exactly as it is.